Feature usage events from the compromised accounts feature, such as clicks on "set regular check" in the list item or the result view, are attributed to the browser plugins feature in our statistics. The numbers for both features come out wrong. These events should be reported under the compromised accounts feature so that the usage data reflects what users actually do.

CompromisedAccountsStatisticsSink passes StatisticProneFeature.BrowserPlugins to the StatisticsSinkBase constructor. Its own summary comment states this outright, so every event it raises, including CompromisedAccounts_SetRegularCheckClick_ListItem and CompromisedAccounts_SetRegularCheckClick_ResultView, is filed under browser plugins. The fix is to pass StatisticProneFeature.CompromisedAccounts and update the comment to match. I won't add an event-level override or a remap in the controller. The sink exists for one feature, so the constructor argument is the right place to say which one. Probably something elsewhere depends on the old attribution, such as dashboards or filters keyed on BrowserPlugins, and that still needs a look.

The same misattribution shows up in the scan task. CompromisedAccountsScanTask reports TotalScanTaskType.DataLeaks and should report TotalScanTaskType.CompromisedAccounts, so I'm changing both together. A test should build the sink with a controller double and assert that a reported event carries StatisticProneFeature.CompromisedAccounts and not BrowserPlugins.